When a GAMET area range such as "3-6" has an endpoint with no sub-letters, and the region list has no entry with that number, the endpoint currently becomes null. That null then flows into the area models and breaks later checks. The endpoint should instead keep its value as parsed, so that ranges reaching outside the region list are still handled and reported sensibly rather than failing.

In GetAreaModels, a range token splits into two parsed endpoints. When an endpoint has no SubNumbers, I swap it for the entry in _actualNumbers with the same NumberInt, using FirstOrDefault. If the region has no such number, the result is null, and the null is added straight to areaModels. Anything downstream that reads NumberInt or SubNumbers on those items probably then throws or quietly skips. The fix is to fall back to the parsed endpoint with ?? whenever the lookup comes up empty. That keeps the substitution for known numbers and keeps the token as written otherwise. I don't want to drop the token or switch to First, because an out-of-region number is exactly what the later rules should be able to see and report. The summary comment also says "null" today, so it needs to say the endpoint is kept.

The expansion of areas strictly between A and B still needs a look. With an endpoint that is not in the list, I should check that the in-between lookup behaves, for example that it doesn't yield nothing or run past the list. A test should cover "3-10" over a region 1..8 and check that the 10 endpoint comes through non-null with NumberInt 10, and that "3-6" still gives 3, 4, 5, 6.